The helper routines in this part of Module1 are hard to read. Simple accessors, pointer comparisons and argument checks are written with throwaway locals and if/else blocks that only set a flag to true or false, and then a second test on that flag. This hides what each check actually rejects. The condition that leads to AfxThrowInvalidArgException is hard to see, and review mistakes become likely. I want these helpers written so each one states its result or its failure condition directly. Every return value, every exception case and every native signature must stay exactly as it is today.

Today many of the small helpers follow the same pattern. Accessors such as GetHandle, GetKeyedCount, GetListHead, GetStackCount, AsConsumer and the various GetXxxStartPosition methods store a value in a local named result and then return it. The comparison helpers (MatchesConnectionPoint, MatchesEnumString, MatchesPublicGroups, MatchesPersistFile, NotMatchesPersistFile) set a bool through an if/else and return it. The validation code is the worst case. It computes num2 from num == 1 and copies it into num3, or sets flag from NormalLength >= 0, or sets valid from a null check, and only then tests that variable to decide whether to call AfxThrowInvalidArgException. To see what is actually rejected, the reader has to invert the logic twice.

The fix is to fold each of these into one expression: return the value directly, return the comparison directly, and write the throw condition as the real failure case. For example, the code throws when num != 1, when NormalLength < 0, when the bucket pointer at offset 4 is null after AllocateHashBuckets, and when nCount != 0 && pElements == null. I am not adding new helper methods or a shared guard function. Each case is a single line once the flag is gone, and a helper would only add indirection. The code already uses direct forms in places, such as IsStackEmpty(...) != 0, and now the rest of the file matches that style. The sibling files in Module1 are getting the same treatment, so the whole module ends up consistent.

The risk here is inverting a condition wrongly. I need to trace each one.

- The empty-queue removals set flag = !IsElementQueueEmpty(a) and throw on !flag. That means they throw when the queue is empty, and IsItemStackEmpty works the same way.
- DrainQueueAlt sets flag = !HasRemainingItemsAlt(a) and throws on !flag. That means it throws when HasRemainingItemsAlt returns true. I carry that condition over exactly. Whether that name really means what the check assumes deserves its own look, not a silent change inside a readability pass.
- EqualsTopic and LinkKeysEqual become !(p1 != null && p2 != null). That keeps the same short-circuit order and the same outcome.

The attributes and signatures stay untouched. That includes [return: MarshalAs(UnmanagedType.U1)] on the bool helpers, the fixed byte offsets (4, 12, 112) and every pointer cast. Only the shape of the body changes.

There are a few edge cases to keep straight. The comparison helpers must stay raw address comparisons, with == where the old code returned true on equality and != turned into false. NormalLength of exactly zero must still pass, because the throw is only for values below zero. In the serialize helpers, nCount of zero with a null pElements must still be accepted. In the hash-table initializers, the null test must happen after the new pointer has been stored at offset 4, because it reads that field and not a local. In InitHashTable I keep the existing comment about a failed allocation throwing, and I attach it to the new, simpler check.

Nothing outside these bodies should need to change. The names, parameters and return types stay the same, so callers in the other Module1 partial files compile unchanged. Comments that sit between a removed flag assignment and its test, such as the notes in the empty-queue removals, need to sit directly above the new if statement so they still describe it.

A test should pin down the exception boundaries.

- SetNormalLength accepts 0 and rejects -1.
- The num check throws for anything but 1.
- Each serialize helper accepts (nCount 0, null) and rejects (nonzero, null).
- EqualsTopic and LinkKeysEqual throw when either pointer is null.
- The Matches helpers return true for the same address and false for a different one, and NotMatchesPersistFile does the opposite.
- The plain accessors return the values stored at their offsets.